The animated form drives its show/close animation from a thread-pool timer, so frames touch the window off the UI thread. The animation should run on the UI thread, still raise AnimateEnd, and dispose the form after a closing animation. It should also stop leaking its owner's event handlers, the timer, the snapshot bitmap and the GDI objects made for each frame.

Right now Animate creates a System.Threading.Timer that calls AnimateProc on a pool thread every Interval ms. AnimateProc sets the window region and calls CreateGraphics, all from a thread that does not own the window. The code already holds a System.Windows.Forms.Timer, animateTime, so I'll run the animation on that: set its Interval, Start it in Animate, and Stop it (not dispose it) when playIndex reaches playCount, so it can be restarted. Marshalling every frame with Invoke would also work, but it is clumsier. While I'm in the code, I'll dispose the Graphics, Region and GraphicsPath after SetWindowRgn. The window keeps the hrgn. Setting OwnerForm should also unhook the old owner's GotFocus and Activated handlers, and Dispose should clear it and release animateTime and effectImage.

The existing show-then-close test should turn on Control.CheckForIllegalCrossThreadCalls while it runs, so a frame run off the UI thread would throw and the end would never come. It needs to restore the setting in a finally block so other tests are not affected. It checks that AnimateEnd fires with true and then false, and that the form ends up disposed.